Starting the DGM audit currently switches the audit pump on as a side effect. The operator should decide when the pump runs, so starting the DGM audit must leave the pump state untouched. While in this area, the valve jog buttons (UU, U, STOP, D, DD for Main and Bypass) should pick their slider from the button's name, the same way the step is already chosen.

The shared valve-button handler picks the trackbar with an IIf over five `sender Is Button_Main_…` comparisons joined by non-short-circuit `Or`. It then reads the step (UU/U/D/DD, otherwise STOP, which zeroes the bar) from the text after the last underscore of `sender.Name`. The trackbar choice is long, returns an Object that is implicitly cast to TrackBar, and has to be kept in sync with the Handles list by hand. Since the step already depends on naming, I'll default to `TrackBar_Bypass` and switch to `TrackBar_Main` when the name contains "_Main_". That matches the existing naming convention and drops the IIf. The edge case is a future button whose name breaks the `Button_Main_*` or `Button_Bypass_*` pattern: it would silently fall back to Bypass. I'll also label the Case Else branch as STOP so the zeroing behaviour is explicit.

The real fix is in the DGM audit start routine. After the flow-control setup it sets `Gb_Pump_Audit = True` along with `b_DGM_Auditing` and `bChanged`. That forces the pump on whenever the audit starts. I'll remove only that assignment and keep the other flags. I should check whether any other code relies on the pump being on at this point, for example the flow control started by `Delta_H_Abs_Flow_Control("Running")`. A test should confirm that starting the DGM audit leaves the pump flag as it was, and that each Main/Bypass button moves the correct trackbar by ±1 or ±10, or to zero for STOP.